The kind of collection that is simply a list of folders goes by different names in different parts of the code: "ListFiles" here, "Collection" or "Dynamic" elsewhere. The helpers that clean up tabs after a change also have vague names. The code should use one consistent name for that collection kind and clearer helper names, so everything builds and reads the same way without changing behaviour.

This file tests `CollectionType.ListFiles` in three places. The first is the backwards walk over `tabl.History`, which only looks inside entries of that type. The second is `HandleDragOver`, which calls `folderDrop.AskShow()` when the current collection is of that type and has entries. The third is the drop handler, which guards the move/copy path and the right-button menu the same way. Other files compare the same concept against `CollectionType.Collection` or `Types.Dynamic`. That makes one idea look like three, and the comparisons probably won't all build against a single enum. I'm settling on one value, `CollectionType.Normal`, and using it everywhere. I still need to confirm that each old name really meant the plain folder-list collection before I merge them.

The cleanup block after tab changes calls `RemoveDuplicateTabs` on `SelectedTab` and on each parent in `changedParents` that is still in `Tabs`, and then `VisitTreeNodes`. Errors are swallowed so that layout resumes. I'm renaming these to `clearRedundantHistoryTabs` and `initializeHistoryTreeNode` so the names say what the calls are for. Their definitions have to be renamed too, and so do the enum declaration and any other callers. The control flow and the try/catch stay as they are. Tests should pin down that dragging over a folder-list collection with entries still offers the folder drop, and that Recycle or an empty collection does not. They should also check that the history walk still visits folder-list entries.